The persistence method on Options and on Message is spelled "flash" when what it does is write pending state out, which is what "flush" means. The misspelling misleads anyone reading or calling it. Rename it to flush everywhere, including the forms, the tests and the comments that describe saving, with no change in behaviour.

Options.flash() is called after every settings change. That covers the folder picker, the max-issues and auto-update text boxes, the GPRS and update-on-start checkboxes, the subscription form's Closed handler, and the code that adds new services. They are also used throughout the test helpers, which seed options or queue messages before driving the UI. The name reads as a typo for "flush". One comment in the settings form even says values are "flashed right away". I want the name to say what the call does. A rename with no shim is cleaner than keeping a "flash" alias that would let the wrong spelling linger.

The definitions of Options and Message probably live in files I still need to update, and I have to catch every call site, or the build breaks. That includes Options.flash, the per-instance m.flash on queued messages, and the comment wording. Behaviour must stay identical, so the existing tests are the check. In this test file that means the failing-get retry, max_issues_at_once limiting, and auto-update timing. Once renamed, they should pass unchanged apart from the call name. No new test is needed.